In multiplayer, several of our custom skills hit harder than they should. The eye skill is one example: every peer running the state fires its own laser blast, and on a combo finisher every peer spawns its own set of fists. One shot therefore lands as several, and the more players there are, the worse it gets. Each attack should resolve exactly once however many clients are connected. Separately, the eye attack's duration does not seem to follow the player's attack speed correctly. Attack speed items should shorten it as intended, for example a 0.4 s base at attack speed 2 giving 0.2 s.

Right now the eye state's OnEnter computes duration as baseDuration / attackSpeedStat before calling base.OnEnter. The base state probably fills in attackSpeedStat from the character body there, so the division reads a stale or default value. After that, when isComboFinisher is true, it spawns fists along the aim direction with staggered fuses, and it does this on every instance. The laser path builds a small two-unit BlastAttack with no falloff and calls Fire() unconditionally, so every peer that runs the state deals the damage again.

I am gating the damage-producing work on base.isAuthority. The fist spawning becomes isComboFinisher && isAuthority, and the BlastAttack sits inside an authority check. I am keeping the tracer effect and other visuals on every instance so all players still see the shot. I considered NetworkServer.active instead, but the aim ray and raycast hit point come from the owning client. The authority is the one with the real aim, so it should fire. I am also moving the duration calculation to just after base.OnEnter so it reads the initialised stat. The sibling skills need the same treatment: the phaser blast, the charged Toolbot blast and the fireball-based projectiles. The Toolbot cleanse changes buffs, so that one belongs behind NetworkServer.active rather than authority. Ronket also needs its own prefab copy so it stops mutating the shared monster fireball.

A test should pin down a few things. With a host and one client, a single eye laser should apply damage once, and a combo finisher should produce one set of fists, not one per peer. The tracer should still appear on both machines. The duration should equal baseDuration divided by the body's real attack speed.